The `#if REPEAT` blocks in the partial `*_Search` model classes carry comments saying the code is built in `<Class>_Search.2.cs`. Those comments are stale, because the generated companion files are now named `<Class>_Search.Criteria.cs`. Anyone following a comment to find where the real `Search()` or `SysDataSP` lives gets sent to a file name that is no longer used. Every such comment should name the current file.

In the ProbateLiabilities_Search partial class there are two `#if REPEAT` regions. One wraps the `_1` criteria properties such as `EntryID_1`. The other wraps `Search()`, which builds an `exec` string from `SysDataSP`. Both carry the comment "built in ProbateLiabilities_Search.2.cs". The `REPEAT` guard keeps these copies out of the build, and the comment exists only to point a reader at where the compiled version lives. The companion files now use the `.Criteria.cs` suffix, so the pointer is wrong. The same pattern appears across many model classes, including Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search.

I'm only rewriting the comment text after `#if REPEAT`. The directive itself stays the same, so nothing compiles differently and no code moves. Removing the guarded blocks outright would lose the reference copies people rely on, so I'm keeping them. The class prefix has to be preserved exactly in each file, because each comment names the companion file of its own class. Indentation differs from file to file, so I'll touch only the suffix. The edit has to cover every `*_Search` model, not just this one. Nothing here needs a runtime test. A repository-wide search that finds no remaining `_Search.2.cs` references is the check, along with confirming that each named `.Criteria.cs` file actually exists.